When a download fails partway or throws, the existing file at the target path is already gone, because it gets deleted before the transfer begins. The previous copy should stay intact until the new download has fully completed, and only then be replaced.

Right now the download helper builds a FileInfo for strCompletePath and deletes the file at once if it exists. It then opens a FileStream with FileMode.Create on that same path and copies the HTTP response into it in 512-byte chunks. If the request fails, the connection drops, or the copy throws, the catch path is reached with the old file already deleted and a truncated one possibly left in its place. Simply dropping the delete would not help, since FileMode.Create truncates anyway.

I'll stream into strCompletePath + ".tmp". After both streams are closed, I call file.Refresh() so Exists is current, because the FileInfo state may be stale from earlier. Then I delete the old target if present and File.Move the temp file into place. On failure the target stays untouched, though a leftover .tmp may remain. Since FileMode.Create overwrites it, the next attempt still works. A test should show that a failing URL leaves an existing target unchanged and that a successful one replaces it.